The logo for the printed page does not load on systems where the configured path uses backslashes that the runtime cannot resolve. The preview box stays empty and the printout carries no logo. The logo should load from such paths wherever a logo is read.

Right now, when the logo file exists, the code calls Image.FromFile on Datei1 twice. The first result, img, is scaled to 150 by 150 for PicBox_Logo. The second is kept unscaled in ZALDETEC_VA_Logo for the printed page. The path goes in exactly as it was built, with Windows backslashes. Where the platform treats "\" as an ordinary character rather than a separator, FromFile probably cannot find the file. The existence check that guards this block may pass or fail differently from FromFile, and that still needs a look. I normalise the path to forward slashes right at the load call. Windows accepts "/" too, so nothing changes there.

I could fix this where Datei1 is built. But the same pattern repeats in the other print modules (PKDaten, TSRST, UTST, DSV and the RDO_RSO image load), each with its own path variable. Doing it at each FromFile call keeps every change small and the same across modules. A test should load a logo from a backslash path and check that both the preview image and ZALDETEC_VA_Logo get set.